The static ShowDialog helpers for FrmMessage build a new message form on every call. Once the dialog closes, that form is never disposed. A modal form is not disposed automatically when it closes, so each message box leaves its window handle, controls and any image resources alive until the garbage collector reaches it. Tools that show many messages slowly leak handles and GDI objects.

Every ShowDialog overload, with or without an owner and with or without an image, should release its form once the user has answered. The returned DialogResult must stay exactly the same as it is now.

Each public static ShowDialog overload in this class works the same way today. It constructs an FrmMessage with the text, caption, optional image, MsgButton and MsgType, calls ShowDialog or ShowDialog(owner), and returns the result. The local form is then simply dropped. WinForms does not dispose a form shown with ShowDialog when it closes. It only hides it, so the caller can still read its state. Here the caller never keeps a reference, so nothing ever calls Dispose. The native window, the child controls, the picIcon picture and anything else the form holds stay allocated until finalization, which may never come promptly.

The fix is to wrap each construction in a using block and return the ShowDialog result from inside it. Returning from inside the block is fine, because the DialogResult is a value that has already been computed before the form is disposed. I prefer this to other options. Disposing from inside FrmMessage's own close handler would fight with WinForms' modal loop. It would also break any future caller that reads properties after the dialog returns. Keeping a reference and calling Dispose by hand would mean repeating try/finally eight times. using is the idiomatic pattern and keeps each method short.

There are eight overloads to cover. Four take no owner and call ShowDialog(). Four take a Form owner and call ShowDialog(owner). Each owner group covers the plain, image, button/type, and image-plus-button/type combinations. All of them must get the same treatment, or the leak simply moves to whichever overload was missed.

One edge case is the Image passed in by the caller. Disposing the form disposes its controls. Whether a caller's image is then affected depends on how FrmMessage uses it, which I should check. A PictureBox does not normally dispose an Image assigned to it, so callers that reuse an image are probably unaffected, but that deserves a look. Separately, FrmMessage's own sizing logic is being corrected at the same time. The YesNoRetry width now includes button_3, and the image-width branches compare image.Width rather than the current imageWidth. Those changes are independent of disposal but touch the same dialog.

A test should open each overload, close the dialog with a known result, and assert that the returned DialogResult matches what the button set. It should also check that the form instance reports IsDisposed afterwards. That is awkward to observe through a static helper, so a test that counts live forms in Application.OpenForms, or handles, across repeated calls is probably the practical check.